The terminal interface's refund method is misspelled `RefundAsunc`. Callers have to use the typo, and it sits oddly beside `SaleAsync` and `CancelAsync`. The method should be correctly spelled across the interface, every terminal implementation, the command handler and the tests. Its behaviour should not change.

On `ITerminal`, the refund operation is declared as `RefundAsunc(RefundCommand, CancellationToken)`. Its neighbours are spelled `SaleAsync`, `CancelAsync` and `StartAsync`. The typo spreads to every implementation, including the Servus terminal, `PrivatPosTerminal` and the transaction-systems class. It also reaches the `PaymentOperationKind.Refund` branch in `PosTerminalCommands` and the `PosTests` assertions. The fix is a plain rename to `RefundAsync`. Parameters, return types and bodies stay untouched. That includes the transaction-systems class, which returns `TerminalResponse?`, so I leave its nullability alone.

I am choosing a hard rename over keeping an `[Obsolete]` forwarder. The interface is internal to the solution, so every caller can be updated in one step. A default-interface shim would also leave two names for the same operation. The compiler enforces the change: any implementer or caller still using the old name fails to build, so I do not need to search the whole solution for `RefundAsunc`. The existing tests only need the call sites renamed. They should keep passing with the same outcomes, including the rejected refund against an unknown RRN.